The field in PrinterPosStream that holds the BinaryWriter is called `bos`. That name is a leftover from a byte-output-stream idiom and does not say what the field is. Anyone reading the reset, flush and write paths has to work out what it means. I want the field to have a clear, descriptive name, with the printing behaviour left exactly as it is now.

PrinterPosStream keeps a MemoryStream in `output` and a BinaryWriter over it in `bos`. The reset path flushes and closes any existing writer, which also closes the old stream. It then creates a new MemoryStream and writer using Global.TICKET_ENCODING, and writes the printer-init command. The method that returns the bytes resets the font size, flushes, copies the array out, then closes the writer and sets it to null. The byte-array `write` calls reset lazily when the writer is null. So `bos` is really "the current writer, or null if the buffer has been handed off". I'm renaming it to `writer`, which says that directly and sits beside `output`.

This is only a rename, so every use has to move together: the declaration, the null-conditional flush and close and the new writer assignment in reset, the flush, close and null assignment in the byte-returning method, and the null check and Write call in `write(byte[])`. The lazy-reset logic must stay identical. The string overload of `write` and any other members further down still need a look for uses of the old name. The field is private, so callers outside the class should not be affected. Existing output tests should pass without changes.